The sounds for drawers, chests and other openable containers all hard-code the same hearing distance of 9 in every call that plays them. This covers the slide, knock, creak, bump and click one-shots and the swing sound. Because the value is repeated in each call, changing how far these sounds carry means editing every call and hoping none is missed. I want one shared value for the whole container-sound code, so the audible range is consistent and can be tuned in a single place.

Today every one-shot in this class goes through OneShotAudio.Play with the same fifth argument, a literal 9f. That argument is the reach, the distance at which the sound stops being heard. The literal sits in six calls inside the PlaceKind switch for the slide, knock, creak, bump and click clips. It sits once more in the swing path, where the result is passed to SwingSound.Fit and stored in LastSource. Nothing is wrong in behaviour. The problem is duplication: seven copies of one magic number that only mean the same thing by habit.

I'll put a single Reach value at class level and pass it in all seven places. I'll start it at 9f so that nothing audible changes. I considered giving each PlaceKind its own reach, or putting a reach parameter on the public play methods. Nothing calls for per-kind ranges yet, though, and a new parameter would make every caller change. One named value fixes the repetition without widening the API. I'll leave the other literal arguments alone, the 0f and 1f before SoundKind.Effects. They aren't part of this request, and I don't want to change their meaning by accident. Whether Reach is a const or a settable static depends on whether designers need to tune it at runtime. Since no other files change along with this one, the value is probably not read or set from elsewhere, and I need not check other files before I decide on its form.

For edge cases, the closing-only second sounds (the knock, bump and click guarded by !opening) have to use the same reach as the first sound, so a close doesn't carry further than its own creak. The swing path must also keep returning a source, so LastSource stays set. A test should play each PlaceKind, both opening and closing, and check that every source gets the shared reach. It should also check that changing Reach changes all of them together.